The PVP host scenario only covers a single battle against the first rival and then stops, so most of the PVP flow goes untested. That includes the OK on the end-of-battle menu returning to the map, reopening PVP, and fighting the whole room, where the rivals not yet defeated are fought one after another until a loss or the last one. The two rivals also share one mixed deck, and the player's deck is just the first three units. I want the scenario to exercise all of this and to log what the end menu and the server end up with.

Right now the scenario registers two rivals with the same farmer-and-builder deck. It taps the first three hire buttons and saves the deck, then taps the combat button on the first row. It waits for a GameController, logs the enemy and the field, and waits until the state leaves Battle. A second wait watches for the state to leave LeftTeamWon or for the server to report one medal, which is a workaround rather than a real signal. After sixty frames it looks for a showing EndPVPBattleMenu, prints one line and the command list, and ends. It never taps OK, never returns to the map and never reaches the room fight.

To cover the room fight, the room needs a third rival, so that there are still two undefeated rivals after the first user fight. I want each battle to finish clearly with one side out of units. So I give Rival One and Rival Two single melee units, a farmer and a builder. Rival Three keeps the old mixed deck and gets its own bus paint. On the player side, I pick hire buttons whose creature is a melee unit according to UnitsManager, instead of taking the first three. Probably mixed or ranged lineups make battles drag or stall in the host, and melee on both sides keeps the outcome readable. The header comment has to describe all of this.

A room fight is several battles, and each one probably loads the battle scene again. So the single-battle wait becomes a loop. It waits for a GameController.Instance that differs from the last one it saw, logs the battle with its number out of the enemy count and whether that enemy was defeated before, and runs until the state leaves Battle. Then it logs how long the battle took and which units survived. It stops when an EndPVPBattleMenu is showing, and carries on otherwise. I put this in a Fight helper so the user fight and the room fight share it. The rival-row printing also becomes a small helper, because the rows are read again after PVP reopens.

For the medal hack, I watch the server's request count grow instead. The server is told of rivals beaten, not of a fight lost, so this wait needs a bound and cannot run forever. After that I let the menu settle for a while and print every active, non-empty text in the end menu, so the result and reward show up in the log. Then I tap buttonOk, wait for MapLoader to report its unlockables finished, reopen PVP, let it lay out, read the rows, and tap fightRoomButton on the RoomView.

The end menu's reward presentation probably needs pieces the host scene doesn't provide yet. The menu manager setup elsewhere has to supply a FlyingMoney prefab instance, or the OK path may fail before it gets back to the map. That setup should be checked when I first run the scenario.

The output should pin down several things. For each battle, it records the enemy, its number in the sequence and its deck, and for the user fight, that the first rival is fought. For the room fight, it records that only the rivals not yet defeated are fought, in order, and that a loss ends the fight early. It also captures the end menu's texts, the coins gained and the medals on the server. After the room fight, it logs the nicks in PVPSettings.WonBattles and the ids of the rivals the server marks as Beaten, and it ends with the full list of commands sent to the server.